The config screen code reads each setting's shown value through two private helpers with one-letter names, `B` and `I`. At every call site, such as `B(BossGatePlugin.LockAllBosses)` or `I(boss.Day)`, it is hard to tell what the call returns or that it reads the pending, displayed value and not some other state. Rename the helpers so their names say what they return, and update every use in the alert and example computations. This is a readability cleanup. Behaviour must not change at all.

Today two private static helpers sit next to `ValueOf`. `B` takes a `ConfigEntryBase`, fetches its value through `ValueOf`, and returns true only when that value is a bool and is true. `I` does the same for int and falls back to 0 when the value is not an int. `ValueOf` returns the displayed value from `_byEntry` when the entry is tracked there, and otherwise the entry's `BoxedValue`. So both helpers read what the panel currently shows, which can include edits the user has not saved yet. The names say none of this.

The problem is only naming. `B` and `I` appear in `ComputeAlerts` and `ComputeExamples`, and in both places they drive real decisions. They decide whether "locked", "previous", "portals" and "perPlayer" are set. They decide whether a boss day sits below the highest one. They decide whether the kick-clients alert or example appears. A reader has to scroll up to learn that `I(boss.Day)` means "the integer currently shown for this day setting". One-letter names also make searching the file close to useless.

I am choosing `BoolOf` and `IntOf`. They sit well next to the existing `ValueOf`, so the three helpers read as one family. They are short enough that expressions like `boss.Day != null ? IntOf(boss.Day) : 0` stay on one line. I considered a single generic helper over a type parameter. I did not reject it over the fallbacks, since false for the bool case and 0 for the int case are both just `default(T)`. The explicit `is` checks are easy to read as they are. That is a bigger change than a rename calls for, so I am keeping the bodies exactly as they are.

Everything beyond the names stays the same. Both helpers keep their private static signatures, both bodies are untouched, and every call site passes the same argument as before. The call sites are these: the three flag reads at the top of `ComputeAlerts`, and the day read inside its boss loop. Then the `KickClientsWithoutMod` check in `ComputeAlerts`. Then the four flag reads at the top of `ComputeExamples`. Then the day read in the icon loop and the one in the per-boss example loop. Last is the kick example at the end of `ComputeExamples`. Because the helpers are private, only this file can call them. Even so, I should search the whole file for any remaining `B(` or `I(` call I might miss. A leftover call would simply fail to compile, so the build confirms the rename is complete.

There are no new edge cases. A null `boss.Day` is still guarded before `IntOf` is called. A non-bool or non-int value still yields false or 0 as before. I should also check that `BoolOf` and `IntOf` don't clash with any existing member names in this class. If they did, this could cause an overload ambiguity or hide a member.

There is no behaviour to test here, because the logic is identical. If there are tests around the alert and example output, they should pass unchanged. Such tests would cover a locked config producing the no-effect alerts, and a boss day below the highest one producing a warning when the previous-boss rule is off. A clean build plus those passing is what I'm looking for.